Several Unity scripts carry casts that do nothing: results of generic component lookups cast to their own type, and numbers cast to a type they already convert to implicitly. They add noise and IDE warnings. Remove them without changing any behaviour, including how the number counter steps.

In the number display, setup casts `transform.FindChild(objName).gameObject.GetComponent<SpriteRenderer>()` to SpriteRenderer, but the generic call already returns that type. In the step calculation, `dif / 30` is truncated with `(int)`, cast back to decimal into a temporary `append`, and then copied into `mAppendVal`. Since `mAppendVal` receives a decimal, it is probably decimal itself. The int-to-decimal widening is implicit and lossless, so I can assign the truncated int directly and drop the temporary. The `(int)` cast must stay. It provides the truncation the comment describes. Without it, decimal division would give fractional steps such as 3.33 instead of 3.

The same pattern appears elsewhere. `GetComponent<UIGrid>`, `GetComponent<UISprite>` and `GetComponent<UILabel>` results are cast to their own types. A float local variable is cast to float. A `long.Parse` result is cast to decimal before being passed to `createSkillItemList`, which probably takes decimal, so the implicit widening covers it. Nothing should behave differently. A test should pin down the step values: 0 to 100 still steps by 3, gaps under 30 step by ±1, and negative gaps still truncate toward zero.